In EDiscoverySvc, references to `Constants` should mean the cctags `Constants` type, but inside the `com.pelvevel.biz.Ediscovery` namespace they probably resolve to another `Constants` type. That breaks the build or picks up the wrong values. The references need to bind to the cctags type reliably.

The file declares `Constants` as an alias to `com.pelvevel.biz.sea.cctags.Constants` at the top, outside the namespace. C# name lookup checks the members of each enclosing namespace before it reaches aliases declared at compilation-unit level. So a `Constants` type in `com.pelvevel.biz` or a parent namespace probably shadows the alias for code inside `EDiscoverySvc`. If I move the alias into the namespace body, it is checked before the outer namespace members. Renaming every use to a fully qualified name would also work, but it is noisier and touches many lines.

Inside the namespace, the alias target needs `global::`. The existing `BaseDataProvider` alias shows there is a `com.pelvevel.biz.com` namespace. Within `com.pelvevel.biz.Ediscovery`, a bare `com.` would probably resolve there instead of the root. A type named `Constants` inside `com.pelvevel.biz.Ediscovery` itself would still win, and that needs a look. The check is that the file compiles and that every `Constants.X` use binds to the cctags type.